The byte-parsing and grid-filling code is cluttered with casts to int and ToString calls that do nothing, because C# already widens bytes to int and the targets already accept the values. This noise makes the protocol decoding harder to read and review. It should be tidied across the project with no change in behaviour.

Several spots do needless conversions. In the port loop, each byte of GetMessage is cast to int before going into _Portdevcount, which probably holds ints, so the byte widens on its own. The datasum decode casts both bytes of data to int before shifting and adding, but a byte operand to >> or + is promoted to int anyway. The left index is still read before the right, so the 12-bit value and the advance of datacount stay the same. The grid loop calls n.Value.ToString() before setting a cell's Value, which takes an object. Dropping that call stores the raw value rather than a string. It probably shows the same text, but I still need to check that nothing reads Cells[3].Value back as a string.

The same cleanup applies elsewhere: casts on receiveMess and c1 bytes, casts on Convert.ToUInt16 results, ToString on textBox Text, on Replace results, and on ObjectToJson output, which probably already returns a string. A test should decode a fixed frame such as 0x13, 0x20 and still get 288, and fill _Portdevcount with the same counts as before.